Several test classes each rebuild the path to their folder under tests/data by walking up from Boot.ResourcesFolder, and they repeat helpers like bundle copying. The test data location and the shared screen helpers should be defined once, so that a layout change touches a single place.

In this scenario test, Boot.Setup runs first, and then the XML file path is built with Path.GetFullPath over Boot.ResourcesFolder plus "..", "..", "..", "tests", "data", "scenario". The same walk appears in other test classes for "data", "flow" and "saveload". RootFlowTests also exposes its own Data field and a Setup that copies Standalone bundles, and SaveLoadTests keeps Button and Values helpers. The duplication is the real problem. I considered pointing everyone at RootFlowTests.Data and its Setup, which are already internal, but that would tie unrelated tests to the flow area.

So I am moving the shared pieces into one static helper class in Game.Tests. It has a TestData(area) that returns the full path of tests/data/area, and bundle copying sits beside it. Each test pulls these in with using static. In this file, the path does not have to be built after Boot.Setup: it depends only on Boot.ResourcesFolder, which the static Data fields in other test classes read before any Boot.Setup call. The test should still decode test_scenario.xml and round-trip the cuts as JSON.